The toggle button's "off" and "disabled" indicator image ends up in the wrong place whenever the button is scaled differently horizontally and vertically. The image should sit at the right-hand offset that matches the button's horizontal scale, so the toggle looks correct at any scale.

In ToggleButton, the "off" and "Disabled" states place img at transform.position plus a horizontal offset of 180f. That offset is multiplied by transform.lossyScale.y, even though the displacement is along the x axis. When the button is scaled uniformly the two components are equal and nothing looks wrong. When the world scale is non-uniform, for example when a parent canvas or layout stretches width and height differently, the image overshoots or falls short of its slot. The fix is to use lossyScale.x in both branches, because a horizontal distance should follow horizontal scale.

I am only changing the scale component and leaving the 180f constant and the rotation reset alone. I have not checked how the "on" state positions the image, so that branch still needs a look for the same mix-up. A test should put the button under a parent with unequal x and y scale, set it to off and then to disabled, and assert that the image's x position equals the button's x plus 180 times lossyScale.x.